The section template builders for update tiles and the add-ons panel take an IServiceProvider they never use. That misleads readers into thinking these helpers resolve services, and it forces callers to pass one through. The builders should need no arguments.

BuildUpdateTile and BuildAddonsPanel both accept an IServiceProvider, and callers pass one in. The add-ons ItemsPanel template lambda does this, and so does the news list's ItemTemplate in the other view. Going by the doc comment, the tile gets its Title, Excerpt, DateText and OpenCommand through bindings from the item and an ancestor ItemsControl's DataContext, not from the container. BuildAddonsPanel builds a UniformGrid. As far as I can tell, neither body ever reads the parameter. It is dead weight that suggests a dependency that doesn't exist, and it makes every template lambda capture services for nothing.

I'll drop the parameter from both signatures rather than keep it and mark it unused. These are static helpers with a small set of callers, so a clean break is cheap. After that, every call site needs updating: the add-ons ItemsPanel FuncTemplate here and the news list ItemTemplate in the other view. I still want to search for any other callers. The outer builders may still need `services` for other things, so I'll leave those alone. A test only needs to confirm that both builders still produce a Button-based tile and a UniformGrid panel.